When a caller hands an existing WebBrowser to Open(Object) and later navigates it with Open(Uri), the call never sees the page finish loading and times out. Navigating an adopted browser should complete like navigating one the class created itself.

Right now webBrowser_DocumentCompleted is attached only in Open(Uri), inside the branch where _webbrowser is null and the class builds its own WebBrowser. Open(Object) just stores the passed browser in _webbrowser and takes its Url as _sessionUri. So once a browser has been adopted, _webbrowser is never null on the Open(Uri) path. The handler is never wired, and the wait for DocumentCompleted runs until timeout. The existing comment even says so.

My fix is to subscribe the handler inside Open(Object) when the browser is adopted. I remove it first and then add it, so adopting the same browser twice does not fire the handler twice. I leave ScriptErrorsSuppressed and Visible alone on an adopted browser, since those belong to the caller. The old comment in Open(Uri) needs to reflect the new behaviour. A test should adopt a browser, call Open(Uri) on it, and confirm it completes without timing out. It should also adopt the same browser twice and check the handler still runs once per completed document.